Protect rules report attack outcomes inconsistently. The path traversal rule uses the old upper-case RuleAttackResult names, and the other rules each map blocked and monitored attacks to a different value. Every rule should report blocked attacks as Blocked and monitored ones as Exploited, so that sample reporting is uniform.

When the path traversal rule records a sample, it picks RuleAttackResult.BLOCKED when shouldBlock is true and EXPLOITED when it is not. The other rules pick their own values: ATTACK_BLOCKED, PROBED, AboveThreshold, NotBlocked, SUCCESSFUL, and others. The SQL injection rule even maps blocking to EXPLOITED. I am moving every rule to the two values Blocked and Exploited. For this file that means changing how the result is chosen, while the call to _sampleRecorder.RecordSample stays as it is.

The password-field check also needs attention. It calls ContainsAnyOf as an extension method on inputName. I am changing it to the static StringUtil.ContainsAnyOf, with the same ignore-case comparison. I still need to confirm that the static helper keeps the same behaviour, especially when the list is empty. A test should pin down two things. In blocking mode the sample is recorded as Blocked, and in monitor mode as Exploited. A password-named input should still match regardless of case.